Shutting down the TWAIN sorter page goes wrong in two cases. If the disable step fails, a message box wrongly names MSG_ENABLEDS, and Shutdown returns without ever raising a shutdown event, so listeners never learn it failed. If Shutdown is called before Init, it tries to disable a source that was never opened. Shutdown should always report its outcome, and should close cleanly when nothing was opened.

Right now Shutdown always sends DG_CONTROL / DAT_USERINTERFACE / MSG_DISABLEDS. When the condition code is not SUCCESS, it shows a message box labelled "DAT_USERINTERFACE-MSG_ENABLEDS failed" and returns early. Because it returns there, WscEvents.ShutdownEvent never fires for that path. A caller waiting for "Shutdown …" simply hears nothing. If Init never ran, the source was probably never opened, and the disable request is sent anyway. I'll gate the send on tkOpenBool and treat a never-opened source as SUCCESS, since there is nothing to disable. The rest of Shutdown then proceeds as before. On a real failure, I'll correct the message to say MSG_DISABLEDS and raise ShutdownEvent(this, false, …) with the same text before returning. I'm keeping the message box rather than replacing it, so interactive users still see it.

For tests, I'll extend the before-Init case into a theory. StartScan should still give exactly "Start False", and Shutdown should give exactly "Shutdown True". I'll add a test that runs Init and then Shutdown with no scan, where the disable is presumably refused, and expect "Shutdown False" as the last event. That path pops a modal message box, so the test needs a timer that closes any form other than the page.